A flags dictionary saved through SetStringsDictionary does not come back intact when one of its values is an empty string. A stored entry like "b" = "" should read back exactly as it was saved, because callers rely on empty flag values surviving the save-and-load cycle.

The current test stores {"a":"1","b":"2"} and only checks that GetStringsDictionary("TestFlags")["b"] returns "2". That misses two things. A value of "" is never exercised. And the test never checks that the read-back dictionary has the same keys and values as the saved one. Probably the serialization or parsing in the prefs database drops or mangles empty values, perhaps by skipping empty segments or treating a missing value as no entry. I still need to check how the dictionary is encoded before deciding on the fix in the storage code.

Checking one key is not enough, so the test should store an empty value for "b". It should then assert equality against the whole expected dictionary {"a":"1","b":""}. That way a dropped entry, an extra entry, or a value turned into null or something else all fail. The storage code does not change with the test. The other assertions in this test stay as they are.